Placing a tab has two problems. After switching to another design file, new tabs still go into the model that was active when the tool was first used, not the file I'm working in. Also, the wrong text gets centred on the grid's first vertical line: the text after the first X record (the title) is centred instead of the tab number. Tabs should land in the active model, with only the tab number centred.

`m_dgnModel` is a static field set once from `Session.Instance.GetActiveDgnModel()` when the class first loads, and every `TextBlock` and element is built against it. After a `newfile`, `PlaceTab` keeps writing to the old model. Its doc comment even says so. I don't want to remove the field, since the code builds against it throughout, so I'll refresh it at the start of `PlaceTab`, right after `Settings.UseAnnotationScale` is turned off and before any element is built. The static initializer can stay, but the comment needs to say the field follows the active model on each call.

The centring check uses `iRecordCount == 1`. From the counting comment, the tab number's T record sees a count of 2, so the check at 1 hits the text after the first X, which is the title. I'll change it to 2 and extend the comment. Only X is replaced; Y stays as read. A text file with fewer than two X records then gets no centring, which seems right. Tests should cover a title, tab number and trailing text: only the tab number sits at the grid line. The rotation test needs an extra X so its rotated text isn't the tab number. A `newfile` followed by a placement should leave exactly one cell in the new active model.